Logos supplied to the printout model as raw bytes break later. When the image is drawn or saved, GDI+ throws a generic error because the image was built from a stream that is already gone. Byte-array logos should load and render reliably, just like logos passed in as an Image.

Today the LOGO setter wraps the byte array in a MemoryStream inside a using block, calls Image.FromStream, and then disposes the stream as soon as the block exits. GDI+ requires the source stream to stay open for the whole lifetime of an Image created from it. Once the stream is disposed, any later draw or save of _logo can fail with a generic GDI+ exception. The Image branch is fine because the caller owns that object.

The fix is to drop the using and keep the MemoryStream alive, owned in effect by _logo. Because a MemoryStream holds no unmanaged resources, leaving it undisposed costs little. Copying into a new Bitmap would also work, but it re-encodes the image and may lose format details. A null value still throws on GetType, and I update the doc comment to reflect the new stream lifetime. A useful test sets LOGO from bytes, then draws or saves _logo without an exception.